When a target without an AttackTargetView is hit again while the hit flash is still fading, the image ends up stuck on a blended colour instead of returning to its normal colour. Repeated fast hits should always fade back to the target's original colour.

Right now TargetHitEffect.Play reads the return colour from targetImage.color when there is no AttackTargetView. That read happens at the moment of the hit. If a second Play comes mid-fade, the colour it reads is partway between hitColor and the original. The new fade then settles on that wrong colour, and each further hit drifts it further. The fix is to record baseColor in Awake next to baseScale and fade back to it. The AttackTargetView path still uses CurrentColor. The scale Sequence is not given a target either. So DOTween.Kill(transform) may not stop the sequence itself, and an earlier sequence can keep playing scale changes. Setting the target to the transform lets the next hit's Kill reach it. EnemySpriteView's scaleSequence has the same problem and gets the same SetTarget.

For the test, I build an inactive GameObject with a green Image. I set the private targetImage field by reflection before activating it, so Awake captures green. Then I call Play twice, 0.1 s apart, and wait about a second. The image should be exactly Color.green.